The hotkey wiring in the startup code is hard to follow because several small callback classes have meaningless two-letter names (dz, eb, ed, ee, ef). When reading the hotkey registrations, you cannot tell which callback switches to cursor mode, which one performs undo, or which ones track the shift key, without jumping into each class body. The classes should get names that say what they do, so that the registration code reads clearly and is safer to maintain. Hotkey behaviour must stay exactly the same.

Right now the startup code registers hotkeys with calls like hotKey(settingsViewModel.CursorHotkey, ..., () => new dz(toolbarViewModel).Invoke(null)) and hands new ed(isShiftKeyDown) and new ee(isShiftKeyDown) to pars.createShiftHotKey. Each of these classes is a sealed FSharpFunc that holds a single captured field, either the ToolsViewModel or the BehaviorSubject<bool> for the shift state, and it is built through a constructor. Only their names are the problem. Someone reading the registration site gets no hint of intent, and ed and ee are easy to swap by accident because they share a signature and sit next to each other in the tuple.

The plan is a pure rename. dz becomes SwitchToCursorMode and eb becomes UndoUnlessCursorMode; those names come from what the CursorHotkey and UndoHotkey registrations use them for, plus what I take their Invoke bodies to do. ed and ee become ShiftKeyReleased and ShiftKeyPressed, matching their places as the first and second FSharpFunc<Unit, Unit> in the createShiftHotKey tuple. ef, the FSharpFunc<BrushMode, Unit> subscribed to toolbarViewModel.BrushMode, becomes ClearShiftOnBrushModeChange. I need to read each Invoke body closely before committing to a name, above all to confirm the order of released and pressed, so the names don't mislead the next reader. I'm keeping the classes as they are instead of folding them into inline lambdas like the pencil and eraser hotkeys. The createShiftHotKey and subscribe call sites want FSharpFunc instances, so a rename keeps the change small and free of behaviour changes.

Each class needs its declaration and constructor renamed, and every instantiation in the hotkey setup file needs updating: the two hotKey lambdas, the createShiftHotKey tuple, and the BrushMode subscription. I should search the project for any other references to these short names. Classes with similar short names elsewhere, such as dv, which is still used for screenshots, are out of scope and stay as they are.

Since this is a rename, the build is the main check. A quick manual test should still confirm that the cursor hotkey switches to cursor mode, that undo works the same as before, and that holding and then releasing shift, or changing brush mode, updates the shift state as it did before. If there's a way to drive createShiftHotKey in a test, it would be worth pinning down that the release and press callbacks are in the correct order.